The Templar visual-smoke captures no longer build against the current simulation and presentation code. Entity lookups, a damage source value and several helper state types are out of step with what the rest of the project now provides. The capture routines are also named inconsistently across the controller's partial files, so it is hard to tell which routine produces which coverage. I want the Sweeping Blow, Sweeping Blow VFX and Trash Talk captures to compile and run again, named clearly and consistently with the other captures, and producing the same shots and log lines as before.

This part of VisualSmokeController holds three Templar coroutines. The first places the Templar beside the Dummy and keeps casting Sweeping Blow until a push ends in a collision. The second casts from each offline roster spot in SimulationRunner.SweepingBlowSpots and then stages a blocked cast from hand-built events. The third lets the Dummy start Decoherence and interrupts it with Trash Talk. They depend on simulationRunner.State.TryGetEntity, which they call with a ref snapshot. They also use three helper types, SweepingBlowCollisionProbe, SweepingBlowVfxShots and TrashTalkWatch, and the staged blocked cast builds a DamageDealtEvent with DamageSource.Splash. Several of these references probably no longer match the current declarations, and that is why the controller fails to build.

The fix is to match the code to those declarations rather than add shims beside them. TryGetEntity takes an out parameter, so each call site switches from ref to out. The default(EntitySnapshot) initializer becomes redundant but does no harm. The loop that waits a frame before checking the Templar's cell keeps the same order, so its first read still comes one frame after the move command. The helper objects become SweepingBlowState, TemplarSweepingBlowCapture and TrashTalkState, which I assume are the names those types carry now. I will confirm that each still exposes owner, outputDirectory and templar. For the staged damage event I use DamageSource.Skill. The other arguments stay the same: 300, 99000, blockedCell and the trailing true. The log line still says the events are staged and not real.

I am also renaming the coroutines to the Capture prefix, so each name says what it covers: CaptureTemplarSweepingBlowCoverage, CaptureTemplarSweepingBlowVfx and CaptureTemplarTrashTalkCoverage. These match the sibling partials, which become CaptureTemplarCoverage, CaptureTemplarShieldWall and CaptureAsceticFlashOnlineCoverage. One edge case needs care. Changing the source from Splash to Skill might change how the presentation layer shows the staged splash hit if any VFX or HUD listener branches on the source. I should check those listeners so the blocked-cast capture still shows what it is meant to show.

Whatever dispatches these coroutines from the command-line flags, such as -visualSmokeTemplarSweepingBlowVfx, probably calls them by their old names and has to be updated in the same change. Otherwise the build just breaks in a different place. The first check is that the controller's partials compile together. After that, running each Templar smoke flag should produce its captures and the expected log lines. Those include the blocked-cast injection message and a collision found on the Sweeping Blow coverage run. The VFX run should also confirm that the Templar still reaches each roster spot before the cast.